Creating a cleanup registration crashes when some processing units have no upload record, and the helper processes we launch can hang forever while we wait for them to exit. Registration should skip units without records, and launched processes should always finish.

When building the cleanup registration, RecordUuIds is made by joining `a.UploadRecord.RecordUuid` for every processing unit. A unit with a null UploadRecord causes a NullReferenceException, and the whole registration fails. The simplest fix is to filter those units out before selecting. Units without a record have no UUID to clean up, so dropping them loses nothing. If every unit lacks a record, the result is just an empty quoted string, which probably still needs a check on the receiving side.

The two process launches call Start and then WaitForExit. Their setup probably redirects standard output. If nothing drains that pipe, a chatty child fills the buffer, blocks on write, and never exits, so we hang. Calling BeginOutputReadLine right after Start drains it asynchronously, which is less work than a synchronous ReadToEnd. BeginOutputReadLine throws unless RedirectStandardOutput is true, so I need to confirm that flag. If standard error is also redirected, it needs draining too. A test should cover a null UploadRecord and a child that writes a lot of output.